The interface proxies resolve a node's communication handler from its node type inconsistently. The grouping proxy converts the type to a protocol connection first. The initialization and addressing proxies pass the raw node type straight to the comm manager. Every proxy should find the handler for a given node through one shared mapping from node type to communication device. That way initialization, finalization, addressing and grouping reach the same handler for the same node, and a future change to the mapping only has to be made once.

In this proxy, InitializationRequiresUserAction, InitializationRequired, InitializeCommunication, AbortInitializationSupported and FinalizeCommunication all call _commManager.GetCommunicationHandler(node.Type) and cast the result to ICommInitialization. The addressing proxy does the same in ResetAllAddresses, ResetAddress and SetAddress. The grouping proxy instead goes through ConvertToProtocolConnection(). So the key used for the lookup depends on which proxy asks. If the raw type and the converted value do not line up, the same node could resolve to a handler in one place and to none in another. Probably the handler lookup is being reworked to be keyed by a communication-device value, so every call site needs to pass that.

I'd rather give every call site one extension on the node type that yields the device key than keep ConvertToProtocolConnection for grouping and raw types elsewhere. The conversion then lives in one place. The addressing file needs the CommLayerInterface using to see it. I still need to check whether this file already has that using, and whether other callers of GetCommunicationHandler or ConvertToProtocolConnection remain and need the same treatment.

The behaviour around missing handlers must stay as it is. The bool queries still compare to true, so a null handler yields false. InitializeCommunication still raises CommInitializationDone at once with both flags false when there is no handler. FinalizeCommunication still reports failure at once and otherwise runs on a background thread. A test should pin down that, for each node type, all proxies resolve the same handler. It should also check that a type with no ICommInitialization handler keeps those fallback results.